The scenes built in code for the global canvas and the main menu have no save panel buttons (save, new game, import, export, upload, download) and no online account pieces (PlayFab login, sign-in panel, login and leaderboard buttons). Saving, moving saves, signing in and viewing leaderboards should work in these built scenes.

Right now the global canvas builder creates the SavefileManager and only sets its savefileBtnPrefab. Its other button fields stay empty, and nothing builds the PlayFab objects. The main menu builder ends after the ContinueLatestSaveButton, so it has no login or leaderboard buttons. Any code that reaches for CanvasGlobal.instance.savefileManager.downloadButton, or for the login objects, probably finds nothing. I'll keep the builder short by putting the new construction in helpers in a separate partial file. Here I only call them: SavePanel right after the savefileBtnPrefab is set, OnlineAccount just before k.Wake() so the components wake together, and MenuAccountButtons before the menu's Wake.

Building the scene this way means Export or Upload can now run with no save selected. So ImportExportSave needs a null-conditional on selectedSavefileButton. A test should check that each of the SavefileManager's import, export, upload and download fields is set to the right ImportOrExportType, and that Export with nothing selected shows the message instead of throwing.